Each item of a sales invoice that is linked to an export-lot shipment records only the shipment and the invoice item. It does not record how much of that item went onto the shipment. So partial shipments of one item across several embarques cannot be tracked. The link needs to carry a quantity.

Today the entity mapped to the "ItensNotasEmbarcados" table holds only two references: the Embarque, an EmbarqueLoteExportacao, and the ItemNFS, an ItemNFSProduto. Because the link has no quantity, the system probably assumes the whole invoice item is shipped. When an item is split between shipments, there is nowhere to store the split. I'll add a decimal Quantidade with a Quantidade_Name constant, following the same GetDecimal/SetSProperty pattern the other entities use for decimal columns. Decimal fits, since item quantities may be fractional. A separate table is not needed, because the quantity belongs to this pairing.

The underlying table needs a matching column. Existing rows will probably need a default, perhaps zero or the item's full quantity; that still needs a look. Code that creates these links should set the new value, and any checks that add up shipped quantities should read it. A test should round-trip a link with a fractional Quantidade and confirm the value persists.